GetMappedGroupElem takes a parameter called "group", but it actually maps a single group member element through the element pairs. Its own doc comment has to warn readers about this. The name should describe what is passed in, so callers and maintainers are not misled.

GetMappedGroupElem walks ElemPairList. When bUpdateBaseModel is false, it matches ElemRef1 and returns ElemRef2 as a RefElementBase. Otherwise it matches ElemRef2 and returns ElemRef1. The value it compares is an element, not a group, yet the parameter is named "group". The summary has to open with "Despite its parameter name" to explain that. The mismatch is only a naming problem, but it invites callers to pass a group object and get nothing back.

I am renaming the parameter to "element", updating both comparisons, and trimming the summary so it no longer apologises for the name. I keep the method name, because it does return a mapped group element, and the GetMappedLevel analogy for the flag still holds. Behaviour does not change: the reference comparisons and the return paths stay the same. C# callers that pass the argument by position are unaffected. Any call that uses the named argument "group:" would break, so I still need to search for that. No new test is needed beyond confirming the project still builds.